The card designer only asks about unsaved changes on the panel currently shown. If I draw on the back panel, switch to the front and then close or start a new document, the edits are dropped without any prompt. Saving also leaves the other panels marked as changed. Any edit on any panel should trigger the save prompt. Separately, a window that sets the file name before the document control loads should get that file opened.

Today the new-document and close paths both test only `currentDocument.IsDirty`. The save paths clear only the current panel's flag, and a comment says the other panels keep theirs. So a dirty back panel goes unnoticed once the front is current, and after a save a clean-looking card can still carry stale flags on other panels. I could mark `currentDocument` dirty when switching panels, but that loses which panel changed. Checking all five documents (current, front, back, inside left, inside right, skipping nulls) is simpler, and every save path should clear all of them. The load handler that uses a preset `documentFileName` also needs to set `currentDocument` from the first loaded document before `DoOpenDocument`. If that document has a password, it should ask for it and stop on Cancel.

Testing these needs a way to get past the modal `MessageBox`. I'll add a helper that runs a call while a UI-thread `Timer` closes any open form other than the host and `MainForm`, and returns that form's caption. One test draws a rectangle on the back panel, shows the front, and calls `CloseDocument`. It asserts the "New Document" prompt appears and that closing the box leaves the result false. A second test hosts a fresh `DocumentSpace` with `documentFileName` preset and shows the form. It asserts no box appears and the editor's first item is a `DrawRectangle`. That test subscribes to `ValueUpdated`, probably because the load path raises it.